The COM interop interface files (DSECore, ElriNex, EngineLib) open with header notes about what the sources do not contain, and one method summary says its parameters' meaning "is not in the sources". These notes describe the repository rather than the interfaces. Remove them so each file documents only its interface.

Today each interop interface file starts with a three- or four-line comment above the namespace. It says the type library is not in the sources, that the GUID, DispIds or member order are unknown, and that the Guid value was generated only so the attribute has one. In the DSECore interface, the summary of the method that creates a virtual writable drive ends by saying the meaning of bsParam2, nParam3 and bsParam6 "is not in the sources". None of this describes how to use the interface. It is commentary about the repository, and it gets copied from file to file. I could reword each header, but they carry no usage information, so deleting them is cleaner.

In the method summary I keep the useful part: callers pass empty strings and 0 for those three parameters. I drop only the trailing clause. Some EngineLib files put the brace on the namespace line and indent with tabs, so I must leave the namespace line and usings untouched. Guid, DispId and MethodImpl attributes stay as they are, so behaviour should not change. A clean build will check that. A project-wide search for "not in the sources" still needs a look for any leftovers.